When a mirror job cannot start, for example because its source folder does not exist, its row still records the job's source and destination as active paths. Those should be set only for a job that actually gets a running robocopy process, so the displayed state matches reality.

In StartJob I set state.ActiveSource and state.ActiveDestination from the job right at the top, before the Directory.Exists(job.Source) check and before the process is built. If that check fails, and probably on any other early exit before the process exists, the row is left claiming a source and destination are active even though nothing is running. Whatever reads those fields, probably the display or the completion handling, then works from paths for a run that never happened, possibly overwriting what a previous successful run left there.

The simplest fix is ordering: assign both fields right after state.RunningProcess = process, so they are only set once there is a process to go with them. MirrorNumber and HadRuntimeError stay where they are, since they describe the attempt, not the run. I still need to check that nothing between the old and new position reads ActiveSource or ActiveDestination. A test should start a job whose source is missing and confirm that both fields keep their previous values, then start a valid job and confirm they match its paths.